The project no longer builds with the older Visual Basic compiler we need to support, because code across the solution uses the inline If(condition, a, b) operator (and, elsewhere, a lambda). The file search in ApplicationInfo is one such place. It should compile there and behave exactly as it does today.

Today the ApplicationInfo routine takes a search spec, splits it into folder and pattern, and exits if the folder doesn't exist. Otherwise it pushes every match from Directory.GetFiles onto robjFiles. It picks SearchOption.AllDirectories or TopDirectoryOnly inline through If(vbolRecursive, …), and that ternary operator probably is what the older compiler rejects. Rather than adding a shared helper or using IIf, I'll decide the SearchOption with a plain If/Else into a local before the loop. IIf returns Object and would need a cast, while the block keeps the SearchOption typed and reads the same as the other spots.

The behaviour has to stay identical: recursive only when vbolRecursive is True, and the early exit stays unchanged. The same rewrite is needed everywhere else this pattern appears, such as in dlgProperties, Weather, PropertyAndLocation, the Button and TextBox controls, DO_Wildlife and mdcDirectory. A test should confirm that nested files are returned only in the recursive case.